The in-game log console misbehaves in three ways. Disabling and re-enabling it can hide the normal log instead of showing it. Saved log files lose any non-ASCII text, such as localized strings. The FPS readout does not behave as documented: it freezes or goes invalid while paused and ignores slow-motion. Re-enabling should always show normal logs, saved files should keep every character, and FPS should read 0 when paused.

Right now `OnEnable` registers `HandleLog` and then calls `OpenNormalLog()` unconditionally. The old comment assumes the toggles all start false. From the new comment's wording, `OpenNormalLog` flips the toggle rather than setting it. If so, the first enable works, but after a disable/enable cycle with `m_LogOpen` already true, the call closes the normal log. I guard the call with `!m_LogOpen` rather than rewriting `OpenNormalLog`, because that method is probably also wired to the UI button, where toggling is the intended behaviour. The save path encodes with `Encoding.ASCII`, which turns every non-ASCII character into '?'. Switching to UTF-8 keeps the full text and leaves ASCII-only logs byte-identical.

The FPS counter divides `Time.timeScale` by `Time.deltaTime`. Since `deltaTime` is already scaled, at timeScale 0 the division is 0/0. `m_TimeLeft` also stops decreasing then, so the readout never refreshes. Using `unscaledDeltaTime` for both the countdown and the division makes the documented behaviour real: with a zero timeScale the mean reads 0, and it still updates about every half second. Tests should cover several things. An enable/disable/enable cycle should leave normal logs shown. A saved log containing accented or CJK text should round-trip. The FPS readout at timeScale 0 should show 0 and keep refreshing, and at timeScale 0.5 it should be roughly half the real rate.